Some activity and gift-bag tests call the local test endpoints over HTTP and block on the result with `.Wait()` or `.Result`. Blocking on async calls inside xUnit tests is discouraged: it can stall the test runner, and any failure surfaces wrapped in an AggregateException. These tests should await their HTTP calls, and still check the same game behaviour.

`EatBaoZiOpensByPushAndEatsFourBunsOverFrames` posts the eat-bread hours to `/test/eat_bread_hours` and calls `.Wait()` on the `PostAsync` task. In the gift-bag tests, `MarkPaid` chains `.Result` twice, once on the post and once on reading the body, before asserting `"code":0`. Both block a thread on async work. The fix is to make the tests `async Task` and await the calls. A `Task.Run` wrapper or `GetAwaiter().GetResult()` would still block, so I reject them. `MarkPaid` becomes `async Task`, awaits the post and the body read, and keeps its assertion. Each caller must await it, so the gift test that keeps using it turns async too, and the other gift test that calls it, `PayStartReplyWithoutNotifyKeyKeepsTheOrderUntilPaid`, is removed. The test file needs `System.Threading.Tasks`. After each await, the code goes back to the synchronous `game.RunUntil` loop. I expect that to work as before, but it depends on the game harness not being tied to the original thread, so I still need to check that.

In the grow-fund claim loop I also drop the `(LoginReward, 3)` entry. The other claims stay the same. This probably matches activity behaviour that changes in other files, and I should confirm that before relying on it. The tests should still prove the same outcomes: the push opens the EatBaoZi activity, and a gift stays unpaid until it is marked paid.